A unit's weapon today is only a firing system with ammo and a cooldown that are set by hand on the component. Nothing records what kind of weapon it is, which slot it fills on the unit, what characteristics it has, or which abilities it grants. As a result, special actions cannot find a unit's weapon by slot, cannot take a lent weapon back off a unit, and cannot let a weapon fire regardless of ammo or cooldown. Weapons should be built from shared weapon definitions, and each should be identifiable by slot. This is needed so that assist, heal and vehicle actions can work with weapons.

Right now `WeaponInstance` holds a `WeaponSystem`, `_ammoPerAttack`, `_maxAmmo`, a lazily initialised `_currentAmmo` (-1 until first read) and `_cooldown`. `IsUseable` is true when the cooldown is at or below zero and either the weapon needs no ammo or enough ammo is left. Every serialized field is set per instance in the inspector. There is no link back to a weapon type and no notion of a slot. The new `WeaponSheet` asset carries the system, ammo values, characteristic values and abilities. The weapon should point to a sheet and be able to take its values from it.

So I'm adding a serialized `_sheet` and `_slot` with public getters, plus an `Init(WeaponSheet)` that copies the system and both ammo values. It resets `_currentAmmo` to -1 so the lazy getter refills to max, and zeroes the cooldown. I'm keeping the ammo fields local rather than always reading through the sheet. That way existing inspector-configured weapons and tests that set `_system` directly still work when no sheet is assigned. `GetValue` reads the base value from the sheet, falls back to the characteristic's default when there is no sheet, clamps through `Characteristic.Clamp`, and returns 0 for a null characteristic. `HasAnyAbility` returns false if either the sheet or the list is missing.

Some actions need to fire a weapon that would otherwise be unusable. I considered refilling ammo or clearing the cooldown. A `ForceCanFire` property that short-circuits `IsUseable` is cleaner, because it leaves the real ammo and cooldown intact for when the override is lifted. Because `||` binds looser than `&&`, the expression reads as "forced, or (cooled down and ammo ok)", which is what I want. `ConsumeAmmo` still clamps at zero, so a forced shot with no ammo cannot go negative.

For taking a lent weapon away, `Remove()` destroys the component. The look-ups in `CharacterInstanceExtensions` filter with `IsNotNull()`, so a destroyed component in the unit's `_weapons` list should stop being found. That is probably Unity's fake-null check, but I need to confirm that `IsNotNull` treats destroyed objects as null. I also need to confirm that `Destroy` on a plain `new GameObject` in the test harness takes effect at once or is emulated. Otherwise the assertion fails until end of frame. Whether to also prune the list is worth a look.

Elsewhere, `DeactivateWeaponEffect` needs to find the weapon by slot and call `Remove`, and `CharacterInstance` gains equip and override methods. The test that matters is one where the user has weapons on "main" and "assist". Deactivating "assist" should leave it unfindable by slot, while "main" still resolves to the same instance. I'd also like tests covering `Init` refilling ammo, and `ForceCanFire` overriding an empty weapon that is still in cooldown.